The service's system helper does not yet give the transaction code what it needs to apply check-ins. EndTx has to be able to report a handful of new failures with readable messages. These are an invalid request, a file checked out by another user, a missing transaction, a download already open, and the data layer's begin, commit, check-out read and check-out write errors. It also needs localized strings, server options, a log manager, a hook for plug-in events, a way to look up a user's login by ID, and a per-session object to guard downloads. There should also be an opt-in setting for verifying tree integrity after each commit.

The system class holds a static dictionary from status code to message text. It also has logging helpers (LogMessage and an exception variant), a couple of text helpers such as GetLogEvent, and session helpers such as Login and GetSessionUserID. Login opens a SQL session and stores the login info and the admin flag in the session. The class also offers other helpers, such as IsAdmin, GetOpenMasterSqlConn and GetCurrentTree. The transaction container and the SQL layer being built elsewhere expect more from it.

The message dictionary needs four more client codes: InvalidRequest, CheckedOutByAnotherUser, TransactionNotFound and DownloadInProgress. It also needs the data layer's VaultResponseCode values DBL_EXEC_TX_BEGIN_FAILED, DBL_EXEC_TX_COMMIT_FAILED, DBL_REPOSITORY_ACCESS_ERROR and DBL_REPOSITORY_XML_ERROR. Those are plain ints (1101 to 1104), so they fit in the same table as long as they do not collide with a client code. That is worth a quick check against VaultClientException's values. Referencing VaultResponseCode from the SQL namespace means nothing new for imports, since VaultServiceSQL is already imported. The transaction container lives in the Vault namespace, and VaultLib.WebProvider probably carries the server options and trigger types, so I import both.

For strings I use a static ResourceManager over "VaultServiceAPILib.Strings" in this assembly, with a GetResourceString wrapper. That means a Strings.resx has to exist with that manifest name, or GetString will throw at runtime. I considered putting more text in the dictionary, but named resource strings suit free-form messages that are not status codes. Plug-in notification gets the simplest form it can have here. GenerateEventTriggerPlugins writes "Event " plus the event to the log as Information, because plug-ins are told of events through the log. The log manager is a single static instance returned by GetVaultLogManager.

Two settings helpers go into a new region. GetVerifyTreeIntegrity reads the appSettings key "VerifyTreeIntegrity" with bool.TryParse. It returns true only when the value parses and is true, so a missing key, an empty value or an invalid value all mean false. That keeps the costly read-back off by default. GetServerOptions calls VaultAdminServiceSystem.ListServerOptions and throws VaultDbException on any status other than Success. Callers deep inside EndTx would rather unwind than thread a status back up through every layer.

GetUserLogin opens the master connection and also throws VaultDbException on failure. It finds the user by ID in VaultSqlMaster.GetUsers and returns "" when there is no match. This is probably what the server hands to VaultSqlSCC.UserLogin at startup, which OpenSCCTransaction uses to stamp the login on each transaction row. An empty string for a user who no longer exists keeps the insert from failing. In Login I store a fresh object under session["BeginDownload"], to serve as a per-session lock for the download-in-progress check.

Tests should pin down a few things. GetVerifyTreeIntegrity is false with no key, with "False" and with a non-boolean value, and true with "true". GetUserLogin returns the right login for a known ID and "" for an unknown one. Each new code maps to its message text. A session after Login holds a non-null "BeginDownload" object. GetResourceString resolves a known key, which guards against a wrong resource name.